Our UI window installers hide prefabs by testing whether the prefab is a MonoBehaviour and then casting it a second time with `as`. The check and the cast repeat the same work, and analyzers flag it. Both binding helpers should read cleanly with no change in behaviour.

Today BindControllWindow and BindInterfaceWindow each run `prefab is MonoBehaviour` and then cast again with `(prefab as MonoBehaviour)` before calling `gameObject.SetActive(false)`. That does the type test twice and repeats the type name. A declaration pattern, `is MonoBehaviour behaviour`, does the test and the cast in one step and gives a typed local. A non-MonoBehaviour Object still skips the deactivation, and a null prefab still fails the pattern just as it failed the old `is` check, so behaviour stays the same. I could pull the guard into one shared helper, but the installers each hold their own copies of these methods. A one-line local change in each is smaller and easier to review.

The same doubled check sits in another installer with these two methods in the opposite order. I am updating it in the same way so the classes stay consistent. The Container bindings after the guard stay as they are. No new test is needed, but an existing installer test, if there is one, should still show that a MonoBehaviour prefab ends up inactive.